The data controller decides "run inside the caller's transaction, or open a fresh connection" separately at every call site. The insert that returns a new identity, the column lookup and the document totals query each repeat the same two-way branch, while other paths already go through a shared helper. The sequence code also rebuilds an identical parameter before its fallback insert. This duplication makes it easy for one path to drift, for example by ignoring the transaction. I want every query in this class to resolve the transaction the same way, with no change in behaviour for callers.

Right now the class already has a private Scalar helper that takes a SqlTransaction, the SQL and the parameters. It calls SqlHelper.ExecuteScalar with ConfigurationReader.ConnectionString when the transaction is null, and with the transaction otherwise. Execute probably follows the same pattern. Despite that, the insert method that appends "SELECT SCOPE_IDENTITY()" spells the same conditional out inline. The column lookup against information_schema and the totals query that builds SGST/IGST sums both inline an equivalent conditional around SqlHelper.ExecuteDataset.

The problem is not a wrong result today. The same decision is written in several places, and any future change has to be made in all of them. A path that takes a transaction but forgets to pass it on would run outside that transaction, and that would be hard to spot. The scalar case has a helper and the dataset case has none, which is simply why the inline dataset copies exist.

I'll route the identity insert through the existing Scalar helper and wrap its result in Common.ToInt as before. I'll add a matching private Dataset helper beside Scalar in the module writer region and use it for both dataset reads. I prefer this to collapsing everything into one generic executor. The scalar and dataset calls return different types, and two small helpers that read the same way are easier to follow than a delegate-based wrapper. Both keep the exact split on dbTrans == null, so behaviour with and without a transaction stays the same.

In the sequence routine, the code creates a SqlParameter for @SequenceModule, runs the update-and-select, and returns if a value came back. If not, it allocates a new array with an identical parameter for the insert. Reusing the first array only works if SqlHelper detaches the parameters from its command after each execution; otherwise ADO.NET refuses to add a parameter that already belongs to another collection. I believe SqlHelper does detach them, but I'll confirm that in SqlHelper before relying on it. I'll also leave a short comment at the insert so nobody "fixes" the reuse back into duplication.

For edge cases, the totals query returns early when the dataset has no rows, and that check stays as it is. The column lookup still iterates ds.Tables[0].Rows, so Dataset must return the SqlHelper result untouched. An empty or null scalar from the identity insert still goes through Common.ToInt exactly as before. Nothing outside the class should need to change, because the new helper is private and the public signatures stay the same.

Tests should pin down a few things. The identity insert must return the new key both with and without a transaction. The sequence path must create a missing module with value 1, return 1, and return the stored value on later calls; that exercises the reused parameter on both statements. The totals recalculation must leave things untouched when no row matches @ID and @CompanyID. Running one of these inside a transaction that is then rolled back should show that the work really happened inside it.